The BD-J authoring definition needs to tell the authoring server, for each video, how long the video runs in milliseconds and which bitrate the size estimate assumes. Today nothing writes that information, so the disc-size estimate for a menu disc cannot be produced from the definition file.

This writer class already builds per-video elements such as the video content node and the BurnInformation node, all from a MediaFileProperty. The new BD-J writer derives from XmlFileWriter and lays out DiscInformation, MenuInformation and the ContentTray. Estimate information for a video is still missing, and the BD-J writer's MakeEstimationInfoNode is meant to write it. Because the shape is shared, I am putting a public builder next to the other per-video node makers instead of building it inline in the BD-J writer. That way any writer that has m_writerDocument can reuse it.

The element needs durationMilliSec, taken from mediaFileProperty.OriDuration through Convert.ToString, and a bitrate attribute. For now the bitrate is fixed at "12". It probably should follow the disc's AdjustBitrate or quality setting later, so that still needs a look. A test should check the element name, that the duration string equals OriDuration, and that bitrate is "12".